The selftest presenter and its progress dialog carry small redundancies: throwaway locals, a using directive kept only for one local's type, and a re-indexed lookup of a child node that is already in hand. Tidy them so the code reads cleanly, with behaviour unchanged.

In the presenter, HandleSelftestsButtonClicked copies this.model.PhoneSelfTest into a local typed as PhoneSelfTest only to hand it straight to view.ShowProgressDialog. That local is probably the only reason the Nokia.Omsi.Module.v20 using is there, so passing the property directly lets me drop the import too. I still need to confirm nothing else in the presenter names a type from that namespace, or the build breaks. The view's parameter type stays as it is, so no other caller changes.

The progress dialog has the same pattern. It stores result.FullResult.InnerXml in a local named s that is used once, so I inline it into XmlReader.Create. The status check re-reads xmlDocument.DocumentElement.ChildNodes[i] even though childNode already holds that node, so I use childNode. Any existing test of the pass/fail mapping, checking whether the text contains "passed" case-insensitively, should keep passing unchanged.